The electricity and turret tests in the game's test suite skip the user interface. They call the devices directly: they switch lines, set colours, wire devices to a control unit and drop ammo straight into inventories. Because of that, they would still pass if the HUD's use button, the device panels, their choosers or the drag-and-drop into a slot were broken or logged errors.

These scenarios should be driven the way a player drives them on the start island. Wiring, colours, the control unit's dialog and loading the turret should go through the HUD and panels. The UI parts of each test should also check that no errors or exceptions are logged.

Today the electricity tests build their world by hand. One helper creates a PlayerConstructionsManager after going to the main menu and returns its GroundPlacedItemsManager. The tests then place items at the origin and wire everything by direct calls. These calls include SetSwitch on consumers, SetPcu on the generator and the switch, and lamp.SetColor. Devices are toggled with ElectricSwitchInteractive.Use() or pcu.Use(). The turret test also puts ammo into turret.AmmoInventory directly. None of this touches the HUD, the panels, or NGUI's listeners, so a broken panel or a null reference in a chooser would go unnoticed.

I want each scenario to start from GameStart.ToStartIsland() and take the player from its LevelManager. Items should be placed through the level's own PlayerConstructionsManager, each at a distinct position on the island instead of all at Vector3.zero. That way the player can be turned to face one object at a time. Placing everything at one point would make "facing" ambiguous, so the positions are spread along a row at z = -6, with the tank off to one side. The turret moves to z = -5 for the same reason.

Interaction goes through GameStart.UseFacing for a tap. A long tap needs a separate path: the switch's tap turns it on and off, and the control unit's tap starts it. Reaching the switch's panel or the unit's dialog therefore needs the use button held past its long-tap time. I do that by firing onPress true on the HUD's UseButton, advancing a little over a second of frames, then onPress false and one more frame.

Panels are found under the inventory interaction screen's RootForChildPanels, after asserting that the screen is showing. Wiring is done by clicking the NextButton of the panel's ChooseWidgetController, on the assumption that the next entry is the unit or switch just placed. The test asserts the resulting parent ids so a wrong assumption fails loudly. After each device I close the inventory screen with its CloseButton, because the next Open must see a fresh screen.

Errors are the other half of the need. A small disposable listener on Application.logMessageReceived collects Error and Exception messages, and each UI-driven block asserts the list is empty. I scope it with using around the UI steps, not the whole test, so the later power and overload steps keep the assertions they already have.

Some direct calls remain deliberately. line.Switch, PowerOn and PowerOff model the supply, not the player. The fuel tank slot is still filled in code, because the tank's panel, FuelTankPanel, is not in the data. The tests should pin down several things. The rgb panel's buttons carry exactly lamp.Colors, and clicking one takes effect when lit but is deferred while dark. The unit's dialog shows its id, the not-enough-fuel status in yellow, and closes via its Close button. The generator panel shows power "100" and lamp panels show consumption "50". The switch stays off after being wired. A third lamp wired through its panel overloads the line. Dropping the ammo from a bag slot onto the turret panel's slot and confirming the move panel ends with all five in the turret's inventory.